The full-screen and transform-mode code that hides and shows the top bar, the exit-full-screen control and the side toolbars does not build. Its calls to the storyboard helper AddNewDoubleAnimationToStoryboard pass named arguments (from, to, duration, propertyPath) that no longer match the helper's parameter names. The calls need to line up with the helper as it is now declared, so the project compiles again. The slide and fade animations must keep the same start values, end values, durations, targets and properties, so that entering and leaving full screen looks exactly as before.

Every animation in this class goes through one helper, AddNewDoubleAnimationToStoryboard. Each call passes a start value, an end value, a duration in milliseconds, a target object and a property path, all as named arguments. When transform mode is entered for the first time (_wasInTransformMode is false), the top bar slides in from -_topBarContainer.ActualHeight to 0 over 200 ms, and on every entry the exit-full-screen control fades from 1 to 0 over 200 ms. On the way out, the top bar slides from its current TranslateTransform Y back to -ActualHeight over 150 ms. The exit control fades back in over 150 ms, but only when its Opacity is 0. The toolbar container and the toolbar options slide back from their current X to 0.

The build fails because the helper's parameters appear to be named fromValue, toValue, durationInMilliSeconds and targetProperty, and these call sites still use the older short names. With named arguments, C# binds by name, so a single mismatched name is a compile error at that call. The other changes in this set swap constant references for literal strings, such as the notification names and the share-view automation IDs. Together they suggest the build is being brought in line with the declarations that actually exist right now, rather than with the ones these files expected.

I could switch these calls to positional arguments, and that would survive any future rename. But it would hide which number is the start and which is the duration, and that is easy to get wrong when several doubles sit next to each other. I could also add an overload that takes the old names, but that leaves two near-identical signatures to maintain. Keeping named arguments and renaming only the labels keeps each call self-describing and does not touch behaviour. The target and the argument values stay exactly as they are.

The toolbar-restore calls need care because each one wraps across two lines. The duration and property-path arguments sit on the second line, separate from the start and end values, so they are easy to leave on the old names. I should also check that the helper's declared parameter order and types still accept these values. In particular, the durations are plain ints here, and the first-entry slide uses a negative ActualHeight. The start values taken from the live TranslateTransform X and Y must stay as they are. They let an interrupted slide reverse smoothly instead of snapping. Any other caller of the helper elsewhere in the project probably needs the same look.

Since nothing about the runtime behaviour should change, the main check is that the project compiles. After that, a UI test should pin down three things. On first entry to transform mode, the top bar ends at Y = 0 and the exit-full-screen control ends at Opacity 0. A repeated entry while already in transform mode does not slide the top bar in again. On exit, the top bar ends at -ActualHeight, the toolbars return to X = 0, and the exit control becomes hit-test visible as soon as its fade-in is added.